Rooms keep their old state between visits. When I leave a room and come back later, it shows whatever state its objects had before, and it does not notice changes made in the meantime. For example, the kitchen's entrance arrow stays "blocked" or shows as an icon even after the stores app has been installed. A room I come back to should look as it did the first time it was shown. The room I leave should stop animating. Also, tapping into a locked room of another family app only writes a log line, so the user never learns why the room is locked. They should see an alert asking them to update the family's apps.

Today GotoRoomOffset looks the room up in the roomViews dictionary and only creates a RoomView the first time. After that it reuses the same view, so the objects' inits never run again. Anything that depends on the outside world, such as which family apps are installed and at which version, stays frozen at the first visit. Dropping the cache fixes this at the source. Resetting individual objects on re-entry would miss every object whose init carries such logic.

The plan is to remove the dictionary, and with it the roomViews.Clear() in the restore path. Each time a different room is entered, a new RoomView(room) is built. The one exception is the current view when old.Room == room. That case is only a scroll to another offset within the same room, and rebuilding there would reset things mid-visit, so that view is kept. Old views are no longer held anywhere. So when one is removed from the Stage, I also have to call Animator.SharedAnimator.StopAnimating on each ObjectView in old.AllSubViews. Otherwise the animator probably keeps driving views that are off screen. StopAllMovement and Animating = false stay as they are. Other code that relied on a view staying the same object across visits still needs a look.

ShowUpdateMessage turns into a real alert, built with an Android AlertDialog.Builder on DHHouse.Activity, reading "Update all the apps of the family to open this room." The tests should pin down several things. A room entered again after the stores app is installed shows its entrance arrow as "open". The stores room still leads back to room 1. The advert tap restores the arrow's alpha. Tapping a blocked room brings up the dialog text and leaves the user in room 1.